The Azure client classes in sApp.Azures are full of pointless temporaries. The Promotion fetch methods are one example. They deserialize the JSON into a local such as `temp` and then return it on the next line, and the same pattern repeats across the sibling clients (PromotionList, PromotionDetail, Shop, Staff, StaffTitle, Department). It adds noise and makes the near-identical methods harder to scan and compare. I'd like these methods to return the deserialized result directly. The behaviour must stay exactly as it is: same endpoints, same result types, and the same fallback when a request or parse fails.

Each fetch method in this promotion client follows the same steps. It calls `client.GetStringAsync` on a route under "/api/Promotion": the bare route, a single key, three keys, a joined string array, or a formatted date range plus key. It then awaits `Task.Run` over `JsonConvert.DeserializeObject<IEnumerable<sApp.Models.JalmeBex_T_Promotion>>(json)`, stores the result in `temp`, and returns `temp`. The local is never read for anything else, so it is pure ceremony. Nothing is wrong functionally. It just adds a line per method and hides the fact that the five methods differ only in the URL they build.

The fix is to return the awaited `Task.Run` expression directly. The await and the try block stay, and so does everything else. Keeping the `await` inside the try matters. If I returned the `Task` without awaiting it, a deserialization exception would escape the surrounding `catch` and change behaviour. So I only fold the assignment into the return. I could also go further and drop the `Task.Run` wrapper, or merge the five methods into one URL-taking helper. I'm leaving both for later, because each would change threading or the public surface, and this pass should stay mechanical.

The same cleanup applies to the sibling clients. The PromotionList ("/api/MakePromotion") and PromotionDetail classes have the identical five methods. Shop, Staff and StaffTitle use a `y` temporary after `ReadAsStringAsync`. The Department client assigns to `ic` or `items` inside the `Task.Run` lambda, and there I just return the deserialize call from the lambda. I'll treat these classes together so they stay parallel. There is no logic change, so there is nothing new to test. The existing call sites should still get the same collections or objects, and still get the catch-path result when the server fails or returns bad JSON.